Several game scripts carry noise that makes them harder to read: casts that do nothing, and locals used once and thrown away. Examples are the PvP goal handler and the timer display. I want this clutter cleared out with game behaviour left exactly as it is.

In PvPView's goal handler I copy `notific.sender` into a local `go`. I then read `go.gameObject.name` into `goName`, only to compare it with "ball_2D". For a GameObject, `.gameObject` is itself, so comparing `notific.sender.name` directly gives the same result. The player-versus-AI decision stays identical: only "ball_2D" counts as the player. The timer branch passes `(int)currentTime` to `uiHelper.ShowTimeText`. I mean to pass `currentTime` as it is. That is only a pure cleanup if `ShowTimeText` already takes `currentTime`'s type and rounds the way the cast did. If an overload with different formatting exists, the display could change, so I still need to check the signature and the field's type.

The same kind of tidy-up applies elsewhere. I can drop `as GameObject` after the generic `Instantiate`, the `(uint)` casts on `NotificationConst` (probably redundant, but that needs checking against the notification API), and throwaway locals around the AI ball setup. A quick play test should confirm that goals, star collection and the countdown text behave as before.